The debug AST printer cannot handle several node kinds that the rest of the engine now produces. These are `in` expressions, `create procedure` expressions along with their procedure declarations, `return` statements, empty expressions, and actual parameter lists, whether single, sequence or empty. When a query tree contains any of them, the dump skips the node or stops descending into it, so the tree is incomplete exactly where procedures and calls appear. The printer should show these nodes and their children with the same ID, parent, signature and source information it already prints for other nodes.

The printer writes one line per node. Each line holds the node ID, the parent info from GetParentNodeInfo, an indentation prefix passed in attr, the node name, and, for expressions, signature and source info. After printing, it recurses into the children, adding a space to the prefix. The newer node types have no override here, so the adapter's default runs and those nodes are missing from the output. Other visitors are learning these nodes too: the source printer, the optimizer passes, and the interpreter, which now evaluates actual parameters and binds them to formal names. A debug dump that skips them would make that work hard to inspect.

I'll add an override per missing node and keep the existing format. InExpression and CreateProcedureExpression are expressions, so they get GetSignatureInfo and GetSourceInfo. EmptyExpression gets the signature but no source info. InExpression recurses into E1 and E2, and CreateProcedureExpression recurses into its declaration D. ProcedureDeclaration prints the procedure name from H.I.V with source info, then descends into the body S. ReturnStatement descends into E. The parameter nodes recurse into E, or into P1 and P2, and the empty variants are leaves.

One obstacle is that GetParentNodeInfo currently takes an Expression. Declarations, statements and actual parameters are not expressions, so I'll widen its parameter to AbstractSyntaxTree. It only reads Parent and its NodeID, and GetSourceInfo already works on a tree, so I expect that to compile, but I still need to confirm that Parent and NodeID are declared on AbstractSyntaxTree itself. Declaring a second overload would duplicate the logic for no gain. I'm leaving the procedure header's formal parameters and return type unprinted. Only the name is shown, which is enough to identify the node in a dump.

Edge cases: a return with nothing to return should carry an EmptyExpression as E, so recursing into it prints an EmptyExpression line rather than failing. I still need to check whether a parser path can leave E null. A parameterless call should likewise hold an EmptyActualParameterSequence. A test should dump a tree that creates a procedure with a return statement, then calls it with two arguments inside an `in` expression. It should check that every node appears once, with the right parent ID and nesting depth, and that the procedure name shows in the declaration line.